In ApiClient, the field holding the provider's display name is called `_provider`. That reads as if it held a provider object, when it is only the name passed in as `providerName` and used in error messages. The field name should say what it holds, so readers of the error-building code aren't misled. Behaviour and message text must stay exactly as they are.

The constructor takes `providerName` and stores it in `_provider`. The only use of the field I can see is in the method that turns a failed status into an exception. On Unauthorized it returns a SourceAuthException with the re-connect advice. Otherwise it returns an IOException that says the provider "answered" the status, followed by up to 200 characters of body, with trailing spaces and colons trimmed. A bare `_provider` next to `_tokens` and `_http` suggests an object rather than a string. Renaming the field to `_providerName` matches the constructor parameter and says exactly what it is. That is a smaller change than reshaping the constructor. I'm doing similar cleanup elsewhere, for example naming a one-letter `i` as `info` in the SFTP session.

This is purely a rename of a private field. Every reference inside this class has to follow, namely the assignment and both interpolated messages, and nothing outside the class can see it. The wording, status code formatting, truncation and trimming of the messages must not change. Any existing test that checks the message text for both the 401 and the non-401 paths should pass without edits. If there is none, one is worth adding.